The mail test calls the feedback, newsletter and privacy-policy routines directly, so it never shows that a player can reach them from the title screen's More menu. It should drive the real menu. Reading the newsletter-sent flag right after setting it should not trigger another stored-bool read.

Right now the test captures one delegate that calls BFGLib.SendFeedback, then SendNewsletterRequest with EtceteraBinding.m_emailAvailable off, then ShowPrivacyPolicy. That proves the bindings get called, but not that the buttons are wired. I'll use Play.Title with "click More", "wait 1", "click Tell a Friend" and "click Privacy Policy", and assert that the log has the mail composer and web page entries. I'll finish with "click Back" so later tests start from a clean menu.

The "no mail" alert has to stay a direct SendNewsletterRequest call, with m_emailAvailable switched off and then back on. I'll also set the newsletter flag and check that reading it back produces no "Getting bool" in the log. That pins down that the value is held after a write and not read again from storage. Other tests that depend on AlreadyRated probably need to reset it explicitly too.